The helpers in Module1 that wrap the C++ stream and string runtime have opaque three-letter names like fva, mpk, mqm and mqy. A reader can't tell what a call site does without chasing each definition. These helpers should carry descriptive names, so code that fills a buffer, clears stream state or unlocks a stream buffer reads as what it does.

In this file, nep fills _Count characters of the string buffer at _Off with _Ch by calling fva, which is a memset wrapper. The three-argument mpk writes _State & 23 into the state word at offset 8 and checks it against the mask at offset 12. The sentry cleanup finds the virtual-base basic_ios through the vbtable, then calls mqm to get its stream buffer and mqy to unlock it when that buffer is non-null. The code works, but the names hide all of this. The helpers elsewhere in Module1 are being renamed to the same descriptive scheme (CharTraitsAssign, IosBaseClear and so on), so this file's call sites have to follow. I'm renaming rather than adding comments at each call, because the names recur across the partial class.

This rename must change no behaviour. The pointer arithmetic, the & 23 mask and the null check stay as they are. Because Module1 is partial, every reference has to move together or the build breaks. That includes the two-argument IosBaseClear overload that forwards to the three-argument one, and the definitions of IosBuffer and StreambufUnlock, which probably still need checking. A successful build plus the existing stream tests should confirm that nothing changed.